The task list screen decides almost everything by comparing a task's configured type against bare numbers: 0, 1 and 2. That covers filtering expired time-limited tasks, choosing which tasks appear on the daily tab, deciding completion, routing hint removal and showing the go-to button. The reward icon choice likewise compares a bonus ID to a bare 1. Readers have to know that 2 means "time-limited" and 1 means "experience", and a renumbering would silently break these checks. The code should state those meanings by name while the screen behaves exactly as it does today.

Today the screen compares `prop.Conf.type` against literal integers everywhere. The expiry sweep that builds `tmpPropList` keeps every task whose type is not 2 and then checks end times for the rest. The list builder skips type 2 entries past their end time. It shows a task when its type equals `(int)inData.Type`, or when the daily tab is open and the type is 2. The completion check uses progress against `conditionParam1` for ordinary tasks and the start–end clock window for type 2. The reward handler removes mission hints for type 0 and activity hints for types 1 and 2. The go-to button is shown only for type 1. The award template picks `Script.ExpObj` when `bonusIDs[i] == 1` and `Script.CoinObj` otherwise.

Nothing is broken. The trouble is that the meaning lives only in comments and in the reader's head. `TaskFrame.Type.Daily` is already used in the daily-tab test right beside a bare `2`, so the code mixes named and unnamed forms of the same concept. I want every type comparison to go through `TaskFrame.Type`, using `Common`, `Daily` and `Timelimit`, and the bonus check to go through `PlayerProp.AwardType.Exp`. This is part of a wider readability pass; nearby code is also getting clearer local names and simpler delegates.

Since `Conf.type` is an int, I cast the enum member with `(int)` at each comparison, as the existing `(int)inData.Type` does. I could instead change the config field to the enum type, but that reaches into config loading and every other reader of `type`. That is a much larger change for no behavioural gain, so casting at the call site keeps the edit local. A helper such as an `IsTimeLimited` property would also work. It would add indirection, though, and the two-part completion condition reads fine once the names are in place.

The main risk is numeric drift. This only stays behaviour-neutral if `Type.Common` is 0, `Type.Daily` is 1 and `Type.Timelimit` is 2, and if `AwardType.Exp` is 1. I still need to check the enum declarations and confirm they carry those values, adding the members with explicit values if any are missing. I also need to keep every operator exactly as it is. The first pass drops time-limited tasks when now is greater than or equal to their end time, while the second check uses strictly greater. The completion window uses strict `>` and `<` on `TimeOfDay` at both ends. The daily-tab rule must still include time-limited tasks. Only the literals change. The comments that describe types 0, 1 and 2 can stay as documentation of the mapping.

Beyond the enum values, I should look for other places in the project that compare task types or bonus IDs to literals. That includes the hint manager's own type handling, whose code I should check rather than assume. Those places should probably adopt the same names so the convention is consistent. That can follow separately, though, since this screen does not depend on it.

A test should first pin the enum values themselves, so a reorder fails loudly: Common 0, Daily 1, Timelimit 2, and Exp 1. Beyond that, it should check four behaviours. A time-limited task appears on the daily tab and not on the common tab. It counts as complete only strictly inside its window, so not at the exact start or end. Claiming a reward removes the mission hint for a common task and the activity hint for daily and time-limited tasks. The go-to button is visible only for daily tasks, and a bonus ID of 1 produces the experience template.